Pre-plan PDFs do not save correctly. When a pre-plan PDF is inserted or updated, the write path sends the string field db_preplanpdf_pdf. The read path fills the byte field db_preplanpdf_pdf_byte. So the PDF content that callers load and edit as bytes is not the content that gets stored. Saving a pre-plan PDF should persist the actual document bytes, so that what is read back matches what was written. Without this, uploaded or edited PDFs can be lost or corrupted, and building pre-plans become unusable.

Right now the handler's Insert and Update build a PrePlanPDFDataAccess and pass item.db_preplanpdf_pdf, a string, in the sixth position. The read mappers populate item.db_preplanpdf_pdf_byte. The comment above Insert already points out this mismatch between write and read. The data-access Insert and Update declare the PDF parameter as String, and Insert's summary says the content is passed as a string, not bytes. Anyone who sets the byte property, which is what a round trip through the read path gives them, ends up writing whatever the string property holds instead. That is probably null or stale.

The fix I want is to make the byte array the one representation end to end. The data-access Insert and Update signatures change their db_preplanpdf_pdf parameter to byte[], and the "passed as a string" note comes out of the doc comment. The handler then passes item.db_preplanpdf_pdf_byte in the same argument position, so the parameter order the comment insists on stays intact. I could instead convert the bytes to a string in the handler to keep the old signature. That is lossy for binary PDF data and would keep two representations alive, so I reject it. I also drop the now-obsolete note from the handler comment.

I still need to check a few things. Other callers of PrePlanPDFDataAccess.Insert and Update must be updated to the new signature, and the body's parameter binding for @db_preplanpdf_pdf has to send a binary value. A null byte array also needs care, probably by mapping it to DBNull. Whether the string property db_preplanpdf_pdf is still used anywhere else needs a look. A test should insert a PrePlanPDF with known bytes, read it back, and assert that db_preplanpdf_pdf_byte is identical. It should then do the same after Update and confirm Update still returns 1 for a match and 0 when nothing matches.